When a rate in XSlOdsetek starts on exactly the reference date of a decision (dataRozstGITD, or DataWystawienia when nrDecGITD is empty), the interest rate lookup finds no row. A rate valid from that same day should count, so interest is computed correctly.

The query picks the stawka from XSlOdsetek using two conditions. DataOd must be greater than or equal to the latest DataOd before the reference date plus one day. It must also be strictly less than the reference date itself. The subquery already uses DATEADD(dd,1,...), so it can select a row whose DataOd equals the reference date. The outer condition then excludes that same row, because it is not strictly earlier. When a new rate takes effect exactly on the decision date, the query returns nothing, or nothing usable, and Decimal.Parse probably fails or falls back. The fix is to make the outer bound use DATEADD(dd,1,...) as well, so both conditions agree on "up to and including the reference day".

I am changing the bound rather than removing the outer condition, so the query keeps its structure and its @0/@1 parameter usage. The comment describing the bound has to change too. A test should check a decision whose reference date equals a rate's DataOd and expect that rate. It should also check a date between two DataOd values and expect the earlier rate.